When customer entries are split by brand risk (the MarkaRiskeGoreCariHareketKaydedilsin option) and one line of a saved document is edited, the customer entries and balances come out wrong. The edited line's old amount still counts alongside its new one, and the entries do not end up as one per risk group with that group's current total. An invoice that takes over a split delivery note has a similar flaw: only one of the note's entries is reversed. After any edit, each brand risk should carry exactly one entry and balance, matching its lines as they stand now.

In the brand-risk branch of StokHareketleriSaveSqlExec, oldhareket reads this document's stored stock movements, filtered again by IslemId and IslemTipiId. Then shmodelold, the edited line with its new amount, is appended. The edited line's own stored movement is never excluded, so its brand group counts both the old and the new Tutar. I will drop movements whose IslemDetayId equals tentity.Id. The stored movements probably do not carry a usable MarkaId, so I will set each one's brand from its StockMaster, the way the save does, before grouping by MarkaId. Per group, m is currently the shared oldmaster, mutated again on every pass. I will read a fresh header by tentity.MasterId for each group instead. The type-3 header built later uses Id = tentity.Id, which is the detail's id, so the entry is not tied to the document. It should be tentity.MasterId.

The delivery-note takeover has the same single-entry assumption. It reads only the first CustomerHareket of the note and reverses it using the invoice's RiskId. With a split note there is one entry per risk. I will loop over all of them and use each movement's own RiskId so every bucket is reversed. The purchase-note path reads the note the same way and needs the same fix. DocumentSaveTests' takeover theory should run with the option both on and off and check the per-risk balances.

The new test saves two lines in different brands (risks 11 and 12, totals 300 and 108). It edits the first line down to 144 and asserts three things: the header GenelToplam becomes 252, the customer entries are exactly (11, 144) and (12, 108), and the balances are 144 and 108. That pins the exclusion of the stale movement, correct brand lookup, and one entry per risk.